Polylines are written to IFC STEP files in a form that does not match the schema: an extra literal, doubled brackets and a stray terminator. On reading, the point list is not picked up from the current position. As a result, polyline-based geometry such as profiles drawn from curves does not survive a write and read-back. Polylines should serialize as their single list of point references and parse back to the same points, in the same order.

Today `BuildStringSTEP` on the polyline hand-builds "((#a,#b,...),.F.);". That is a nested list plus a false literal for an attribute a polyline does not have, and a trailing semicolon. It also bypasses `base.BuildStringSTEP`, unlike sibling classes. The arbitrary closed profile, for example, appends its own attributes after the base string with a leading comma. `parse` takes the whole `value`, cuts off its first and last characters and splits the rest as links. It never consults or advances `s`, so it only works if the string is exactly the bracketed list. I'll follow the house convention instead of patching the literal string. Writing becomes the base string plus ",(" and the point ids. Reading uses `ParserSTEP.StripListLink(value, ref s, index)`, so the cursor moves past the list like any other attribute.

Non-point entries still resolve to null through the `as` cast, and I'm not changing that. The doc comment needs correcting to say the point list is the single attribute. The outer-curve reference in the arbitrary profile also lacks its "#", so that has to be fixed alongside. A round-trip test should write a profile whose outer curve is a polyline to .ifc, read it back with no errors, and check that the points come back in order.